Reading which state an enemy's state machine is in currently means reaching into the private currentState field of StateMachine by reflection, and that lookup is written out twice: once in the host's view description, where it labels each enemy with its animation state, and again in the EnemyTest level test. If the field is renamed or retyped, both copies break separately and may not fail the same way. I want one shared, public way for both to ask for a machine's current state, returning nothing when there is no machine. While in the view code, the camera transform is also fetched twice and should be fetched once.

In Look, the State(GameObject) helper walks every field of each behaviour. For a field typed StateMachine, it casts the value, then fetches "currentState" through typeof(StateMachine).GetField with Instance and NonPublic flags, holds the result as object, and casts it to State before reading label. EnemyTest.State(MonoBehaviour) repeats the same GetField call and cast on the first StateMachine field it finds. I will pull this into one public static method on Host.Look that takes a StateMachine and returns a State. It returns null for a null machine, and also when the field is still unset because no state has been added yet. A public static is the simplest thing the test can reach. An extension method or a change to StateMachine itself would reach further than needed. With a typed return, the loop in State(GameObject) no longer needs the object-then-cast step, and the test's body shrinks to two lines.

EnemyTest does not check for null. It calls .label directly on the result, as it did before, so a machine with no state still throws there. That is acceptable for a test, where an empty machine should fail loudly. In the view code the existing null check on current stays, so behaviours whose machine is unset or has no state are still skipped.

Separately, the view method reads Camera.main.transform twice: once for pitch, guarded by a null check on Camera.main, and again inside the terrain block for the raycast, without any guard. I will fetch the transform once near the top and reuse it for both. This drops the guard on pitch, so a null Camera.main now throws before the header line is written, not only when terrain is present. Whether Camera.main can be null where this runs is something I still need to check. A test should confirm that EnemyTest still reads the expected labels through the shared method, and that the method returns null when given a null machine.